In the Lua wrapper for DataTableMgr, the RegisterParser and RegisterConverter bindings keep the Lua type of their third argument in a local named `funcType2`. The trailing "2" means nothing, because there is only one such local in each method. It makes readers hunt for a first variant that does not exist. Rename it to a plain, readable name in both methods. Behaviour must not change.

Both wrapper methods do the same thing. They get the DataTableMgr from slot 1 and a string from slot 2. Then they read `LuaDLL.lua_type(L, 3)` into `funcType2`. If that value is not `LuaTypes.LUA_TFUNCTION`, they cast slot 3 from userdata to the right delegate type through `LuaScriptMgr.GetNetObject`. That is `TableBase.TableParser` for one method and `TableBase.TableConverter` for the other. Nil also takes this path, as the comment says. The "2" suffix is probably there to match the argument index, but the index is 3 and no `funcType` or `funcType1` sits next to it, so the name only confuses.

I'll rename the local to `funcType` in both places and leave the logic alone. That covers the declaration and the `!= LUA_TFUNCTION` comparison in each method. I'm not adding a shared helper for the two methods, because they differ in delegate type and that goes beyond a naming cleanup. I need to check that nothing later in each method, such as the function branch, still uses the old name. Otherwise the build breaks. I also need to check that no other local called `funcType` already exists in either method. No new test is needed. The existing tests, or a quick register call from Lua with a function and with a delegate, should behave exactly as before.